The SharePoint explorer's view model does not expose the members that the explorer's list and breadcrumb files read. Those files expect the selected and current breadcrumb entries, the breadcrumb and root collections, the list's items under two names, and the migration's main view model and online context. Without these members the explorer cannot be wired up, so they need to be provided.

Right now this view model already owns a breadcrumb view model and a list view model. It also exposes a loading message that raises OnPropertyChanged when it is set. What it lacks is a flat surface under the names the list and breadcrumb code use. I add read-only pass-throughs instead of copying the collections. SharePointBreadCrumbItems and RootItems forward to BreadCrumbViewModel. ControlItemsList and SharePointItems both forward to ListViewModel.SharePointItems. That way there is one source of truth and nothing to keep in sync. Each pass-through uses null-conditional access, so it returns null until its child view model exists. Bindings and callers probably have to tolerate that.

SelectedBreadCrumbItem and CurrentBreadCrumbItem are plain auto-properties that raise no change notification. If a view binds to them, I may have to revisit that. I expose _sharePointMigrationViewModel and _currentOnlineContext as public fields because that is how other code reads them. Other files need matching pieces: a selection flag on the breadcrumb entry, extra categories and an SPO365 alias in the enums, and ID and OneDriveLocation on the user model. A test should check that both item aliases return the same collection instance as ListViewModel, and that each pass-through returns null when its child is null.